The video panel code uses names that no longer say what they mean. The panel status for the panel the user picked to watch is easy to confuse with the status for the panel picked for playback. The camera stream states read as "have" and "not exist" rather than as a started or stopped stream, and the stream types are being moved into their own namespace. The video panel must build against the clearer names and keep working exactly as before: the same selection, border colours, auto-connect and player handling.

Today the video panel uses VideoPanelStatus.Selected for the panel the user chose to watch live. It is the only panel that reports camera changes to listeners. It gets the selected border colour, and clicking it sets that status and raises OnViewSelecting. Next to SelectedForPlayback, "Selected" does not say which kind of selection it means, so the value becomes SelectedForShow. It still sits beside SelectedForPlayback and Unselected. In this file, every comparison and the assignment in the selection handler have to switch to the new name with no change in logic.

The stream side follows the same idea. The panel checks VideoStreamState against StreamState.Have in three places. One is the refresh path that re-requests the stream when there is a preview, the display state has the Stretch flag set and the user has not disconnected. The others are the initial sync when a connection is attached and the auto-connect with a 30 s timeout that follows it. Camera_StreamStateChanged then switches on Have and NotExist. These become Started and Stopped. The stream types probably now live in a separate CameraStream namespace, so the file needs that using next to the existing Camera one. Another file in the view manager picks up the same using.

I am doing a straight rename. I am not adding aliases or keeping the old values as obsolete duplicates. With two names for one state, a comparison against one name could quietly miss the other. A clean rename also means the compiler catches any call site I overlook. Nothing here changes behaviour. Every condition keeps its exact shape and operator, only the member names change, and the == and != checks stay as they are.

The switch in Camera_StreamStateChanged is the spot to watch. If a case label were left on a stale name, the build would fail. If it were mapped to the wrong new value, the Started branch would stop clearing statusText and BottomStatusText, or the Stopped branch would stop nulling the Player under playerSync. So Have has to map to Started and NotExist to Stopped, one to one. I also need to check whether the stream enum has other members, and whether the old and new enums keep the same underlying values. That matters only if something casts or persists them. If any settings or layout data store VideoPanelStatus or StreamState by name, the rename would break loading old data, and I still need to check for that.

Beyond this file, every other user of VideoPanelStatus.Selected, StreamState.Have and StreamState.NotExist across the project has to move to the new names and namespace. That includes the camera classes that raise the stream state change, the camera manager and any layout or form code that checks panel status.

Tests should pin down the behaviour the rename must keep. Selecting an unselected panel should give it SelectedForShow, the selected border colour and a single OnViewSelecting. Only a panel in SelectedForShow should report a camera change to listeners. Attaching a connection whose stream is not Started, with a status that is neither Connecting nor Rebooting and no user-disconnect flag, should call ConnectWithVideoStream with a 30 s timeout. Attaching one whose stream is already Started should replay Camera_StreamStateChanged and skip the connect. A Started event should clear the status texts, and a Stopped event should leave the panel with no player.